The sketch tool does not react when the current coordinate index of the sketch geometry changes, so the map does not reflect where editing will continue. It also can crash when there is no sketch geometry and the last coordinate is requested. Both the Sketch and WinForms variants need this fixed.

When the tool attaches to the map, it looks up the SketchGraphicLayer, takes its Geometry, subscribes to GeometrySet and invalidates the map. It never listens to the geometry's CurrentCoordinateIndexChanged, so moving the current vertex does not reach the tool. Detach drops GeometrySet and clears Geometry. GetLastCoordinate reads Geometry.CurrentPart straight away, which throws a null reference when the layer has no geometry.

On attach I subscribe OnSketchGeometryCurrentCoordinateChanged, guarded by a null check on Geometry. On detach I unsubscribe before Geometry is set to null, so no stale handler stays behind. GetLastCoordinate returns null when Geometry is null. OnSketchGeometrySet probably swaps Geometry, so it still needs a look to move the subscription from the old geometry to the new one. The same edits go into the WinForms copy. Tests should check that a change to the current index reaches the handler, that nothing fires after detach, and that a null geometry gives null.